In the toolpath joining step, consecutive passes that meet at the bottom get snapped to the higher Y of the two ends instead of the lower. This shortens the bottom of the pass instead of extending it. Both the top and bottom meeting ends should reach the outer edge.

Where consecutive passes meet, the code builds currentLine and nextLine from the curve endpoints and moves both meeting ends to a common Y at the same X, keeping Z. It always takes Math.Max of currentLine.To.Y and nextLine.From.Y. At the top, where an up pass meets the next down pass, that is correct. At the bottom, where a down pass meets the next up pass, the higher Y is the inner one, so the shared end is pulled inward.

I tell the two cases apart by the direction of the current line. If currentLine.To.Y is greater than currentLine.From.Y, it is an up pass and I take the max. Otherwise I take the min. This needs no extra state. A horizontal line falls into the min branch, which probably does not matter. The variable name maxY no longer fits, but it is kept. A test should check that a down-then-up pair snaps both meeting ends to the lower Y, and that the up-then-down case is unchanged.